The handler for whole-animation saves names its argument as if it were a single frame, which misleads readers, especially since a separate frame-saved handler sits right beside it. Rename the parameter so it matches the event it receives, without changing behavior.

In this file, MatrixAnimationControl_AnimationSavedHandler takes an AnimationSavedArgs but calls it animationFrameSaved. The next method, MatrixAnimationControl_AnimationFrameSavedHandler, takes an AnimationFrameSavedArgs with that same name. Side by side, the two look like they handle the same thing. The parameter name is the only problem: the handler only writes a debug log of AnimationIndex. I will rename it to animationSaved, after the event type, and update its one use in the log call. The log text and the logged value stay the same. I am leaving the frame handler's parameter alone because its name already fits its type.

The same handler exists with the same misleading name in SytavanEduBolt, so I am renaming it there too to keep the two copies alike. Other files are getting similar naming cleanups in the same pass, such as the interval-callback locals and the registered _Toy object. This change does not touch any JavaScript-facing names. Because parameter names are local in C#, callers and event subscriptions are not affected. No new test is needed; a successful build and unchanged debug output are enough to check it.